Several import checks in the test suite open their log section only when OutputPath exists and holds files. When an export has not run first, the "no files" outcome is logged with no opening section. The suite's log bracketing then stops matching up for the data-source layout import and the data-source import.

The wanted outcome: each import check opens its log section whenever it runs, files or not. One object-list test also picks a random object before the list has finished loading, and it should wait first, as the other object-list tests do.

Right now the data-source layout import and the data-source import both check that OutputPath exists and is not empty. They take the first file from Directory.GetFiles, and only then call LogTool.Begin. On the other branch, where the folder is missing or empty, nothing opens a section. The comments in the sibling import tests say the closing LogTool.End runs on both branches. I expect these two have the same shape, but I still need to check. If they do, an empty folder leaves an End with no Begin, and the "no files" message goes to the log with no heading.

The fix I prefer is to call Begin once, first thing, before the Directory.Exists check, with the same text and arguments (true, -1). I could instead move End into the import branch, but then the skip case would leave no trace in the log at all, and that is the case people most need to see. Moving Begin also matches what the global-indicators, RDL-report and dictionary imports now do. Nothing else moves: which file is picked and the "no files" message stay as they are, and GetFiles still returns files in no set order.

Separately, in one object-list test, WaitUnFog runs after SelectRandomObject. The existing comment says the other object-list tests wait before selecting. I move the wait to just after the list is reported open, so the random selection sees the list fully loaded.

A test should run each import with no folder and again with an empty one. Both times the log should show a matched Begin/End pair with the "no files" message between them, and the run with a file should log exactly as it does today.